Signing in from the browser never opens a real login on the server. The authentication client sends the user name where the password belongs, so the server gets the wrong credentials. The password the user types should reach the server so the session and cookie come out right.

Today `LogIn` in the authentication service factory takes only `userName`, `keepLogged` and a user state. It calls `SignInAsync(userName, userName, keepLogged, tcs)`, which puts the user name in the password slot. The server opens a login only for the user's actual password, so this call can't give a valid login result. The fix is to add a `password` parameter to `LogIn` and forward it to `SignInAsync`. I won't try to work out the password inside the factory, because only the sign-in view model has what the user typed.

That makes the callers change too. `FinishAuthentication` gets an optional `password`, both in the interface and in the membership service. The sign-in view model passes `UserPassword`. The refresh-by-login path has no password, so it switches `saveUser` to false and skips the server call, keeping the existing login and cookie. Any other caller that passes `saveUser` true still needs a look, since it would send a null password. A test should check that `SignInAsync` receives the typed password, and that the refresh path makes no `LogIn` call.